The personal inbox data model still branches on the platform through `Device.OS` and `TargetPlatform`, in the catch blocks that show an Android toast when an alert cannot be displayed. Those APIs are obsolete now that the project targets Microsoft.Maui.Controls. They stand in the way of a clean build and of the wider migration away from the old Forms platform APIs. The platform checks in this file should use the current MAUI platform detection. The toast fallback on Android must behave exactly as before, and other platforms must still show nothing.

In this file each async action wraps an alert in a try block. When the alert throws, the catch block goes through `Device.BeginInvokeOnMainThread` and, only if `Device.OS == TargetPlatform.Android`, calls `DataHelper.ShowAndroidToast` with a message. Depending on the branch that message is `emailSend`, `invalidPass`, `invalidToken` or `passSucces`. The same check appears seven times. `Device.OS` and `TargetPlatform` belong to the old Forms API. Under MAUI the platform is read from `DeviceInfo.Platform` and compared with `DevicePlatform.Android`. I'm doing this replacement across the project, in the view models and pages that set row heights, button heights and toolbar items, so this file needs the same treatment to stay consistent.

I'll do a straight one-for-one substitution of the condition in each catch block. I'll leave `Device.BeginInvokeOnMainThread` alone for now. It is also old API and could become `MainThread.BeginInvokeOnMainThread` or `Dispatcher` calls, but the other files in this pass leave it untouched too. Mixing both migrations into one pass would widen the change and make it harder to review. I also won't fold the repeated try/catch/toast pattern into a helper. That would be a refactor beyond the goal of dropping the obsolete platform check.

`DevicePlatform` is a struct rather than an enum, but `==` is defined for it, so the comparison reads the same. Each message variable and its branch stays as it is. Some catch blocks have slightly odd indentation, and I'm leaving those as they are so the edit stays minimal. I should confirm that `DeviceInfo` and `DevicePlatform` resolve in this file. That probably works through implicit MAUI usings, but it still needs a check when building. I also need to grep the file for any remaining `Device.OS` usage.

A test should pin down that, when the alert call throws, the toast appears on Android with the same message as before, and that on iOS nothing is shown. In practice this is mostly verified by a successful build without obsolete-API usage, plus a manual run on Android of the password-reset and token flows.